When a graph is dragged by its title to reorder exam components, the floating drag image shows only the graph control's own background under Mono. The white data region and the other child controls are missing, so the user drags a blank box. The drag image should show the whole graph as it appears on screen.

The helper that captures a control from its window handle makes a bitmap at least 1×1 and calls DrawToBitmap on the control alone. Under Mono, DrawToBitmap does not render child controls, so the image used for the drag form lacks the graph's panels. The fix is to draw the control and then, recursively, each visible child at its offset inside the parent's bounds. Children go in reverse order of the Controls collection, so the front one is painted last and sits on top, matching z-order. Hidden children are skipped. I keep this inside the capture helper rather than changing DataGraphT, so every caller gets the full image.

A test should drive the real interaction. It adds two components, finds the graph title rectangle, and invokes OnMouseDown on GraphPanel at the title's centre. Then it reads the private m_DragControl form and asserts that its BackgroundImage contains white pixels. It then moves and releases below the form and checks that the order becomes b, a. That pins both the image content and the reorder.